The weapon upgrades screen has two problems. First, after picking an upgrade the player can afford, the apply button stays greyed out, so nothing can be bought. Second, the purchase handler does not check whether the chosen tier is the next one in sequence or whether the player has enough money, so a press can skip tiers or charge for something unaffordable. Also, for weapons with a single magazine, the upgrade total should count piercing upgrades, not magazine upgrades. Buying should only go through for the next tier and only when the player can pay.

The helper that reacts to a clicked upgrade compares actualUpgradeLevel with upgradeClickedLevel and checks MoneyAmount against prop.PriceBuy. When the click is a real upgrade the player can afford, it changes the "APPLY" label but sets m_SecondBtn.isEnabled to false. So the only case where buying is allowed is the one where the button is disabled. That is the visible bug. The fix is one word: set it to true.

Once the button works, I have to look at what it runs. The purchase handler branches on m_SelectedUpgrade.transform.parent.tag. Magazine buttons split further on Magazines.Length == 1, which uses the piercing track instead; then come accuracy, reload and damage. Each branch increments the level, calls PurchaseItem with the negative PriceBuy of the entry at m_SelectedUpgradeIndex, and builds the analytics dictionary. Nothing checks that the selected index is the next tier, or that the money is there. The button's enabled state was the only gate, and it is not reliable on its own. The button logic checks actualUpgradeLevel < upgradeClickedLevel, which would let the player click several tiers ahead. Since the handler only increments by one, a click three tiers ahead would add one level but charge the price of the tier clicked.

I'll add an early return at the top of each branch. It fires unless the current level plus one equals m_SelectedUpgradeIndex and the matching array's PriceBuy at that index is no more than MoneyAmount. The checks then sit next to the mutation they guard, regardless of the button state. Each branch uses its own level and array: PiercingLevel with Piercinges, MagazineLevel with Magazines, and AccuracyLevel, ReloadLevel and DamageLevel with their arrays. Returning early also skips the analytics event, which is right because nothing was bought.

I could instead tighten the button helper to require equality with the next level. But that helper is shared across categories and only controls the UI. The handler is the place that actually takes the money, so the check belongs there. I'm leaving the helper's comparison as it is.

There is an edge case in the indexing. The check assumes level + 1 == index, and it reads Accuracies[m_SelectedUpgradeIndex] after the guard. If the index is out of range, evaluation order still protects us: when the equality fails, the price lookup is skipped. When it passes, the index is assumed to be valid, which depends on how the buttons map to arrays. I'd want to confirm that mapping rather than assume it. I also notice m_SelectedUpgradeIndex is reset to 0 on panel setup, so a stale selection of 0 fails the equality check at any level of 0 or more. That is the behaviour I want.

There is also the upgrades summary string built in setup. It adds AccuracyLevel, MagazineLevel, ReloadLevel and DamageLevel. For single-magazine weapons the piercing track replaces magazines, so the total should use PiercingLevel when Magazines.Length == 1.

Tests should pin down these cases:
- An affordable next tier enables the button, and buying it raises the level by exactly one and charges that tier's price.
- A tier two or more ahead, or one already owned, changes neither the level nor the money.
- An unaffordable next tier does nothing.
- For a single-magazine weapon, buying changes PiercingLevel, and the summary total reflects it.